Lookups across the config and data layer quietly cover up bad states. A missing language file silently falls back to English. An unloaded config yields an empty language list. A null key returns nothing. So broken data or a wrong load order goes unnoticed until much later. We want the localization handler, like the rest of this layer, to assume its config and language texts are present and to fail loudly at the point of misuse, not hide it.

Right now GetLanguageList returns an empty list when _configRoot is null. ReloadCurrentLocalizable tries the current language and, if that has no file, logs a warning and loads Common.DefaultLanguage. It leaves _strings empty if there is still no asset or the JSON parses to null. The text lookup also skips any key that is null. Each guard turns a real fault into a plausible-looking result: an untranslated language shows English, and a premature call shows no languages. I could downgrade the warning to an error and keep the fallbacks. But that still lets play go on with wrong text. The same cleanup is going through ConfigHandler, ShopDataHandler, UnlockSystemDataHandler, ListConvert and MapFieldConvert, so I want this handler to match and just trust _configRoot, the asset and the parsed dictionary.

After the change, a missing language asset fails on textAsset.text and a null key fails inside Dictionary.TryGetValue. Calling GetLanguageList before load fails on _configRoot. Callers that relied on the old tolerance need a look: anything that passes a possibly null key, and anything that lists languages before configs load. Common.DefaultLanguage probably still has other users, so it stays. Tests should pin three things. A language with no text file now raises, with no fallback to English. A null key raises rather than returning a default. A normal language still fills _strings from its JSON file.